Two problems in the laba (slot) state handling. When the server sends crystal laba spend data, the stored spend count is not kept up to date, so anything that reads it later sees a stale value. And a buff-claim reply that arrives with no third field crashes the tips view. Both paths should handle this server data reliably.

In the crystal laba handler, when `e.fields[0]` parses into `spendNum`, I publish `EVE_RefrshCrystalLabaData`, toggle `ShowBigGiftBtn` and set `ShowCrystalLabaBtn`. The `spendCount` field is never assigned there, so it probably keeps an old value. I'll assign `spendCount = spendNum` in that branch, next to the other state updates. Which other code reads `spendCount` still needs a look, but keeping it in step with the published value is clearly intended.

In the buff claim path, any buff other than 8000072 builds a `LabaTipsContext` from `e.fields[2]`. That index throws if the server sends two or fewer fields. I'll add a `e.fields.Length > 2` check to the existing condition. A shorter reply then still shows the success hint and publishes `viewUpdateLaBaBuff`, but skips the tips view instead of throwing. I prefer this to passing an empty string, because a tips view with no data is probably meaningless.

A test should pin down two things. A two-field reply for a normal buff must not throw and must not push a view. A three-field reply must still push the view.